Today anyone who knows a member number can change that member's address, phone, web and e-mail through UyeBilgiDegistir.ashx, because the handler acts on UYENO alone. Only the mobile user tied to that member should be able to do this, so the call should also take that user's login name and password as K_ADI and K_SIFRE. Calls without them, or with another member's user, should be turned away with 401 and change nothing. Fields left out of a call should keep their stored values. An address containing double quotes should be stored exactly as sent.

Right now the handler reads UYENO, ADRES, TELEFON, WEB and EMAIL from the query string. It builds one SQL string per field: sqlSorguADRES, sqlSorguTEL1, sqlSorguWEB and sqlSorguEMAIL. Then, inside the try block, it runs each of them in its own try/catch. Every success overwrites Durum with "Başarıyla Değiştirildi." and every failure writes "Bilgilerinizi Kontrol ediniz." Nothing ties the request to a logged-in user.

I'll read K_ADI and K_SIFRE and look them up in TblMobilBultenKullTanim on con5, matching LoginName, Sifre and UyeNo against SICILNO. The lookup is parameterised, and a missing value falls back to "", so an absent login simply finds no row. If no row comes back, I clear all four query strings, set Durum to the error text and set the status to 401. I considered returning early, but that would skip the code that builds the response row. Emptying the strings keeps the single response path.

That only works if each update block is guarded by a check for a non-empty string. The guard also stops an empty or unsent field from running a statement. Because the success branches assign Durum unconditionally, a later success would overwrite an earlier failure message. So success should only be written while Durum is still null.

In the test I want to pin down several things. A quoted address comes back intact in ADRES. A second call that sends only ADRES leaves tel1 as it was. Another member's user, and a call with no credentials, both get 401 with "Bilgilerinizi Kontrol ediniz.", and adres1 is unchanged afterwards. The existing 400 "Sorgu Boş" check for a missing UYENO should still hold. How the address string is quoted still needs a look, so that the double quotes survive.